When a transport document's carrier or equipment differs from the part's default, the raised event records only the document ID. Reviewers can't see which two carriers or equipment types conflicted. The events should also carry both values that were compared, so the mismatch is visible.

Right now the carrier-mismatch branch builds a TransportDocumentCarrierDifferentToPartDefaultCarrier event inside a using block. It sets only IdTransportDocument. The equipment branch does the same with TransportDocumentEquipmentDifferentToPartDefaultEquipment. The comparison that triggers each event already holds both values in scope: objectDocument.IdTransportista against partsXSupplier.IdCarrier, and partsXSupplier.IdEquipment against pl.IdEquipmentType. Those values are simply dropped. The fix is to copy them onto the event. For carriers, IdCarrier1 gets the document's carrier and IdCarrier2 gets the part default. For equipment, IdEquipment1 gets the part default and IdEquipment2 gets the packing line's type.

I'm assuming the event classes already expose these properties. That needs a check, as do their types, in case one is nullable and the other isn't. The two events order their pairs differently: carrier puts the document first, equipment puts the part default first. Consumers need to know that. A test should trigger each mismatch and assert that both IDs are carried alongside IdTransportDocument. It's worth checking where the event is actually published, probably on Dispose, so that the values are set before it fires.